The admin-area controller that saves a Kesht draft and builds its edit view converts values that are already the right type. The user ID is turned into a string, hectare, penalty and bonus figures are pushed through Convert.ToDouble, the rounded services total is converted again, and the two contractor IDs go through Convert.ToInt32 before the autocomplete name lookup. This noise hides the actual arithmetic and makes the code look as if types are mismatched when they are not. The goal is to drop the needless conversions while keeping the saved values, totals and contractor names exactly the same.

Right now the save path assigns model.UserID from getUserID.ToString(). The totals block computes calc5 as Convert.ToDouble(getHektarKeshtShodehEmroz - getjarimeh) and calc6 as Convert.ToDouble(getPadash). It then adds sumCode, calc6 and calc5 into calc7 and stores Convert.ToDouble(Math.Round(calc7,3)) in sumTotalKhadamate. The edit view path copies IDPeymankarKesht and IDPeymankarTaheeGhalameh into retriveDasti and retriveMashini through Convert.ToInt32, then passes those to _IPeymankar.GetForSerchInAutoCompeletPeymankarEdit along with getUserID. The same getUserID goes to that lookup as it is, with no conversion, which suggests it is already the type the code expects and the ToString on the save path does nothing.

The neighbouring lines point the same way for the numbers. sumHektarDastiEmroz is built from getHektarKeshtShodehEmroz - getjarimeh + getPadash inside Math.Round with no conversion. Math.Round on a double already returns a double, so wrapping it in Convert.ToDouble changes nothing. So these values are probably doubles already, and the contractor IDs are probably ints already. I want the code to say that plainly. One option is to keep the temporaries and only drop the Convert calls. But calc6 then becomes just another name for getPadash, and retriveDasti and retriveMashini just rename the IDs. Inlining them is clearer. I will keep calc5 and calc7 because they still name a step in the sum.

Edge cases. Convert.ToDouble on a double and Convert.ToInt32 on an int return the value unchanged, so the totals and the lookups behave the same. The one difference that can show up is on the user ID. If getUserID were ever null, ToString would throw, while a plain assignment stores null. That still needs a check against how getUserID is obtained in this action. It probably comes from the signed-in user's claims and is always set there. I also need to confirm that model.UserID and getUserID really are the same type, and that the lookup's first parameter takes the ID type directly. The compiler will catch a mismatch either way.

Nothing outside this controller should need to change. The mapping to Kesht through _mapper, the DraftType and YearZeraee assignments, and the ViewBag and viewModel fields all keep receiving values of the same types and the same contents.

A test should pin down the numbers and the names. After a save, the stored UserID should equal the current user's ID, and sumTotalKhadamate should equal sumCode plus getPadash plus (getHektarKeshtShodehEmroz minus getjarimeh), rounded to three places. Use inputs that really exercise the rounding. For the edit view, FullNamePeymankarKeshtDasti and FullNamePeymankarTaheeGhalamehDasti should match what the peymankar lookup returns for the given IDs and user.